The test code reads a dropdown's option labels in more than one way. HomeTests spells out the full `houseDDs[n].options.ConvertAll(o => o.text)` conversion every time it checks what a house dropdown offers. StoreTests keeps its own private copy of the same conversion. This repetition makes the assertions noisy and means any change to how labels are read has to be made in several places. I want one shared way to read a dropdown's labels that all test classes use. I also want the HomeTests helpers moved so the class reads more cleanly. Test behaviour and assertions should stay the same.

Several of HomeTests' assertions currently compare an expected list of strings against `play.master.houseDDs[3].options.ConvertAll(o => o.text)` (and the same for index 4). Elsewhere, StoreTests wraps that exact expression in a private static `Options(Dropdown)` helper, and that is the only reason it imports UnityEngine.UI. So the logic exists twice and cannot be shared. The Play class is the fixture every test already goes through and already offers helpers like `Inventory()`, so a public static helper there is the natural shared home. I'll give it the fully qualified `UnityEngine.UI.Dropdown` parameter type, which probably avoids adding a using to Play.

I could make HomeTests use StoreTests' private helper by changing its visibility, but then one test class would depend on another, which is the wrong direction. I could also add an instance method on Play, but the conversion only needs a dropdown and not the game state, so a static method reads fine as `Play.Options(...)`. With that in place, StoreTests drops its private copy and its UnityEngine.UI import, and every HomeTests comparison on `houseDDs` switches to the shared helper.

While I'm in HomeTests, the `ThrowAway` helper sits between two test methods, yet a test earlier in the class repeats its body inline with "Cable". I'll move `ThrowAway` up beside the other static helper near the top and replace that inline call with `ThrowAway(play, "Cable")`. This is behaviour-preserving. `ThrowAway` still presses the inventory button and then clicks the inventory text box at twice the item's index, and the existing "Cable x 1" absence check still follows it. Nothing new needs testing. The existing assertions on the house dropdowns and the store's dropdowns are the check, and they should pass unchanged, with the same expected lists.